The database repair tool has three faults in its backup and service handling. When the worker-thread repair runs with a window attached, it fails as soon as it checks the "auto stop and restart Noah" option, because it reads that checkbox off the UI thread. Stopping the DB access service can report a timeout even when the service stopped cleanly, if the stop is fast. Backup file copies build the destination path by plain string joining, so a missing trailing separator puts files in the wrong place. All three should just work.

Right now RepairThread already marshals the cursor change through window.Dispatcher.Invoke. Then, still on the worker thread, it reads window.chkAutoStopAndRestartNoah.IsChecked directly, and the existing comment admits WPF throws there. The obvious fix is to read the checkbox inside the same dispatcher call that saves and sets the cursor, store it in a local autoStop, and test that local afterwards. I prefer that to adding a second Invoke just for the checkbox, since one round-trip is enough. The window != null guard stays, and autoStop defaults to false, so with no window nothing changes. The summary comment's carve-out for "the checkbox read" has to go, since every window access will now go through the dispatcher.

StopService calls service.Stop(), then waits for StopPending, then waits for Stopped. WaitForStatus polls. If the service goes from Running to Stopped between polls, it never sees StopPending. The first wait then times out and throws, and wasStopped stays false even though the service is down. The doc comment already describes this. I'll drop the StopPending wait and wait only for Stopped. Before that I call service.Refresh() so the controller's cached status isn't stale right after Stop(). The timeout now covers just the one wait. Before, the worst case was two full timeouts, one per wait. The summary text gets updated to match. A throw on a real timeout still leaves wasStopped false, same as before.

In CopyFileAndZip, the destination is $@"{backupPath}{file}". That only works if backupPath ends with a separator, and I'd have to check what MakeBackupDir returns to be sure. Path.Combine(backupPath, file) works either way, so I'll use it for both the copy target and the path handed to ZipBackupFile, which keeps them identical. The source still uses string joining with srcPath. I'm leaving that for now, but it probably deserves the same look. One edge case: if file ever starts with a separator, Path.Combine would treat it as rooted. The callers should be checked to confirm file is a bare name.

For tests: RepairThread called from a background thread with a real window and the checkbox checked should stop the service without throwing. With the box unchecked, it shouldn't try to stop anything. StopService against a service that stops almost instantly should set wasStopped to true. CopyFileAndZip should put the zip inside backupPath whether or not backupPath ends with a separator.